When AS_ApplyUpdates or EjecutarSQL times out on the client, the gateway reconnects and sends the same delta or SQL statement again. The server may already have run the first request, so a write can be applied twice without the caller knowing. A timed-out write should fail back to the caller with the usual "log in again" COM error instead of being quietly repeated.

Today both methods catch TimeoutException, call InicializaServer to get a new channel, and then repeat the call. That suits a read, but a timeout only means the client stopped waiting. The server may have committed the delta or run the statement already, and the blind retry can apply it twice. I don't want to try to tell "never arrived" apart from "arrived but was slow", because the client can't know which happened. So instead of retrying, the catch throws a COMException. It uses the exception type name plus Message, which is the same shape as the other failures that the caller already treats as needing a fresh login. The old retry path also creates new channels without aborting the previous one. So when Set_Appserver replaces com it should abort the old channel first, and the Dispose comment should be updated to say this.

The test needs a real timeout without having to build a slow server. I set the channel's OperationTimeout to zero by reflecting into the private com field. Then I check that both ApplyUpdates and EjecutarSQL throw a COMException whose message contains the log-in-again text, and neither call returns a result from a second attempt.